When a key frame captures a transform's pose with WriteFromTransform, it stores the slot position as the transform index and ignores the transform index the caller passes. The pose then gets applied to the wrong transform on playback. Each slot should keep the transform index it was given.

In the key frame class, WriteFromTransform(index, transformIndex, transform) marks the slot's position and rotation as present and copies the transform's local values. But it writes transformIndexes[index] = index, so the transformIndex parameter is never used. Whenever the slot and the target differ, the frame points at whichever transform happens to match the slot number. Writing for slot 0 aimed at transform 2 ends up moving transform 0 instead. The fix is to store transformIndex. I won't drop the parameter or assume slot equals target, because callers need to fill slots in any order for any transform.

I'll extend the existing zero-duration test and rename it to cover both behaviours. After the snapping animation ends, the test builds a one-slot frame with Init(1) and writes Left's pose into slot 0 as transform 2. It plays that frame through PlayKeyFrame and asserts that Right takes that pose. It also asserts that the rig's own localPosition stays at zero, which catches the old behaviour of writing to transform 0. I'm assuming index 2 maps to Right in this rig and 0 to the rig itself, which needs confirming against NewRig.